The Word report generation has no automated test. A test should build a small project, run the report, and check that the output holds the project's name, its labels and every expected result heading. Generating the report ends with a success message box, so the test has to close that box and read its title. The reflection helpers that reach private members are private to the data-entry tests and cannot be used from another test class.

In DataEntryTests, Call and Field are private static helpers that reflect into non-public instance methods and fields. Validate starts a Timer that closes any message box that appears and keeps its title. That timer logic is tied to one action: invoking buttonValidate_Click on a FormGraphDataGrid. The new report test needs the same three things against DialogGenerateReport. It has to set a checkbox, invoke GetCheckedData and GenerateWordReport, and capture the success box title.

I could copy the timer code into the new test class, but that would duplicate fiddly UI-handling code. Instead I will make Call and Field public. I will lift the timer body into a public CloseMessageBoxes that takes an Action and returns the captured title. Validate stays private and becomes a one-line wrapper, so the existing grid tests keep their behaviour. The report test can then compare the returned title with the success title label. It can also count the "[Lips Heading 5] " lines that carry text, so a missing result section is caught.